The Visual Report cannot yet colour a model's pipes by its transient results. The report should let the user pick a pipe parameter: static or stagnation pressure, static temperature, velocity or mass flow. Each pipe should then be coloured from a colour scale, and a legend should show the parameter, its units and the scale's low and high ends. The user should be able to view the value at a chosen time step, the change from step 0, or the run's highest or lowest value, and leave selected pipes uncoloured. This makes transient results readable at a glance on the diagram.

Right now the shared Graphics module only holds icon helpers, such as the check that asks UndefinedIcons.GetError whether a control has an error. Nothing in it describes what the Visual Report is showing. The report form, its diagram view, the legend object and the pipe's coloured painting all need the same settings: which parameter, in which units, what kind of value, where the colour scale starts and ends, and which pipes are left out. Keeping that state on the form alone would make the legend and the pipe objects reach back into the form. So I am putting one settings object, VisualOutput, in the module where all of them can read it.

The settings get sensible defaults so the report draws something before the user changes anything. The defaults are static pressure in psia, absolute values, a scale from 0 to 1, no excluded pipes, and CurrentVRImage at -1, meaning no background picture. The animation kinds (absolute, relative to step 0, maximum, minimum) go in a small enum. The form's step slider and recompute logic can then switch on it instead of on strings. A few other pieces of editing state also live here: the annotation being edited, the last picked diagram object, the temporarily highlighted junctions, and a flag recording that a workspace layer was made from the report's settings. The diagram's handlers share these, so they are module-level as well.

The colour lookup is the core of the work. I map the value to a fraction of the scale and clamp it to 0–1, so values past either end take the end colours. If the scale's two ends are equal, I use the middle rather than divide by zero. The fraction is stretched over the colour array. I blend linearly between the two neighbouring colours, and I clamp the lower index to Length−2, so a fraction of exactly 1 lands on the last colour with a full blend. Callers need to pass at least two colours. The legend samples this same function across its bar, so the legend and the pipes cannot disagree.

I also need small geometry helpers for laying out pipe sections and labels. Distance is the plain Euclidean length. GetPointOnLine returns the point a given distance from A towards B. A negative distance, or a zero-length segment, gives the midpoint instead, which keeps degenerate pipes from dividing by zero. The pixel-to-user converters map a pixel offset linearly onto a user range. The X and Y versions use the same formula, with no Y flip, so a caller that wants an inverted axis must handle that itself.

The list of parameters the report can show lives in one table of name, enum value and display units. The parameter picker and the legend title then come from the same place. A name lookup falls back to the enum's own text for any parameter not in the table, so an unexpected setting still shows something readable. Alongside this, the form's slider and step handlers need their Handles clauses so they actually fire. The pipe object also gains a colour blend and painting by sections.

Tests should pin down the colour function: the first colour at or below the minimum, the last at or above the maximum, an exact blend at the midpoint of a two-colour scale, and the equal-ends case. GetPointOnLine should return the midpoint for negative distances and zero-length segments, and the exact point otherwise. The name lookup should return table names and fall back to the enum text.